The Topic module no longer builds against the shared message box service because the name of its OK/Cancel button choice has changed. The delete-suggestion and delete-reply confirmations must compile again and still show OK and Cancel, with Cancel stopping the delete.

Both confirmation prompts in this view model call MsgBoxService.ShowMsg with MsgButton.OKCancel and the GlobalLanguage_Prompt title. If the result is MsgResult.Cancel, the handler returns before deleting. The MsgButton enum now uses different casing for that member, so these references no longer resolve. The fix here is only the spelling. The message keys, the title, and the check against MsgResult.Cancel stay the same.

I could put an old-named alias back into the enum instead of touching every caller. But the same rename reaches many modules, including Vote, MindMap, PrepareCenter, TaskRecord, ExamCenter and MicroCurriculum. Those call sites also need ShowModes.TopMost and MsgButton.OK spelled the new way, so updating the callers keeps one spelling across the codebase. The main risk is that the renamed member maps to a different button layout. A test or manual check should confirm that both dialogs still offer OK and Cancel, and that Cancel leaves the suggestion or reply in place.